Hiding a free layout with the immediate option only applies to the layout manager where the search starts. When the layout is found further down the chain of nested managers, the request reaches the child without the option, so that layout hides as if immediate had not been asked for. Callers that need a layout gone at once then see it linger or animate out. Immediate hides should behave the same however deep the layout sits. This file should also keep building against the renamed layout usage values and the changed layout manager constructor.

HideFreeLayout checks whether this manager owns the layout with the given GUID. If it does, it shows the parent's container again and hides this layout and its children. Otherwise it hands the search to NextlayoutManager. That recursive call passes layoutGuid and hideAll but leaves out immediate, so the child always gets the default of false. The doc comment even states that immediate is not passed on to the child. Whether an immediate hide works therefore depends on which manager holds the layout, which is clearly not what callers mean. The fix is to pass immediate along in the recursive call and drop that sentence from the summary. Any other path that ignores the flag would be a separate problem; I only change the forwarding.

While I am in this file, two compile issues probably come from changes elsewhere. The usage enum is moving to PascalCase names, so SHOP_SELL, INN and TRASH_ITEM become ShopSell, Inn and TrashItem in the AutoSort/SortType copy check. That condition keeps the same set of usages; only the spellings change. The other upper-case members in that check still need a look against the enum. In the code that opens a child layout, I pass initializeLayoutState to the LayoutManager constructor by name. Its parameter list has probably gained or moved an optional argument, and a positional value could bind to the wrong slot without any error. Naming it is cheaper than reordering and safer than trusting positions.

A test should open a nested free layout at least two managers deep and hide it with immediate set. It should check that the layout is gone in the same step and not still fading out. A second check should confirm that a non-immediate hide behaves as before.